Clean up redundant code in the Active Directory import. It has String.Format calls with no arguments, casts to a type the value already has, and a duplicated condition in one check. This noise makes the code harder to read and draws analyzer warnings. Behaviour must not change.

In the trusted-domain search, the DirectorySearcher filter is built with String.Format around a constant string that has no placeholders. The call only returns the literal unchanged, so the literal can be passed directly. Further down, Domains.Add casts newDomain.SID to string. The same SID is already used as a string key in Domains.ContainsKey and compared with searchedSid, so it is probably typed as string already and the cast does nothing. I drop both rather than wrap or suppress them, because the plain forms are equivalent.

The same kinds of leftovers appear in other files and get the same treatment. These include a second trustedDomain searcher, String.Format-wrapped log messages, three doubled "; ;", a repeated length comparison in the "@tPersonCust_" check, and casts on de and DefaultComputerClass. I need to confirm that SID and DefaultComputerClass have the types I assume, or removing the casts would change overload resolution or fail to compile. There is no behaviour to test beyond a clean build and the existing import tests passing unchanged.